Three problems in the AbacusAuth access-control handling need fixing. First, loading the localized strings fails or returns nothing, because the code looks for a loose "Resource" file instead of the compiled resources. Second, copying a feature's ACL crashes when the feature has no setting constraints. Third, the color-allow toggle ignores devices that report "FULL-COLOR" mode. Localized text should load, copying should not crash, and full-color should follow the color permission.

The string-loading routine builds a ResourceReader with the name "Resource". That constructor treats the argument as a file path, so it probably throws or finds nothing at runtime, and the routine then falls into its catch. The strings actually live in the compiled Resources.Resource class. I can get a ResourceSet from Resources.Resource.ResourceManager for CultureInfo.CurrentUICulture, with createIfNotExists and tryParents both true. That way the current UI culture resolves and falls back to neutral resources. ResourceSet still exposes GetEnumerator returning an IDictionaryEnumerator, so the MoveNext loop stays as it is. Switching the variable type from IResourceReader to ResourceSet and its initializer to the GetResourceSet call is enough.

In the feature-copy block, oFeatureCopy.settingconstraints can be null for features that carry no constraints, and the foreach throws on it. I'll guard the loop with a null check; allow is still set before the guard. In the color mapping, the list of sysname values that take bColorAllow has SINGLE-, DUAL-, TRIPLE- and TRIPLE-FULL-COLOR but misses plain FULL-COLOR, so that mode keeps whatever value it had. I'll add it to the same case-insensitive comparison. Tests should check three things: the enumerated strings are non-empty under the current culture, copying a feature with null settingconstraints succeeds, and FULL-COLOR follows bColorAllow.